The Boxcar redirect class is hard to read because its local variables have one-letter names: `v`, `x` and `y`. In different methods the same `v` means a list of config section names, a list of schemes, the scheme just looked up by guid, or a StringBuilder of table rows. Someone reading or changing the send path or the admin pages has to keep working out what `v` is right now. I want each local to have a name that says what it holds. Nothing the code does should change: no difference in behaviour, output HTML or request format.

The class reads its schemes from an ini file in the settings path, skipping the "service" section. It exposes them through the Schemes property and sends notifications by finding a scheme by guid and building a form-encoded request. It also serves admin pages to update, delete, edit and list schemes. In nearly every method the main local is called `v`, and the page builders add `x` and `y`. The trouble is that `v` has four different meanings depending on where you are. In the constructor it is the result of `_config.GetSections()`. In the Schemes getter it is the `List<Scheme>` being built. In the send method and the update, delete and edit handlers it is the result of `_schemes.Find(...)`. In `_getHomePage` it is the StringBuilder for the row markup, while `x` holds the whole page.

The naming itself is the fix, so I am renaming locals by what they hold. The section list becomes `sections`, the built list becomes `schemes`, and every `Find` result becomes `scheme`. The edit page's builder `y` and the home page's outer builder `x` both become `html`, and the inner row builder becomes `rows`. Using the same name for the same role across methods matters as much as picking good names. A reader who learns that `scheme` is "the looked-up scheme, null-checked right after" can carry that knowledge from one handler to the next.

I thought about a bigger cleanup. The four `_schemes.Find(r => r.guid == ...)` plus null-check blocks ask to be pulled into one helper. The long runs of `Append` calls could also become a template or `AppendFormat`. I am leaving both alone for now. A helper would have to deal with the handlers returning different types when the scheme is missing: a status tuple in the send path, an error response in the admin handlers. That is a design choice, not a rename. Keeping this change to names only makes it easy to review, since it cannot alter output.

Name clashes need checking. The getter's new local `schemes` differs from the field `_schemes` only by the underscore. That is legal, but I have to keep the loop over `_schemes` pointing at the field. In the admin handlers the lambda parameter `r` stays as it is, so it cannot collide with `scheme`. In the send method `scheme` has to reach every later use: the template passed to `DecodeTagTemplate`, the `{scheme_name}` replacement and `ApiKey` in the `user_credentials` field. If I miss one, a stale `v` becomes a compile error, not a silent bug, which helps. The `Scheme` type name and the local `scheme` differ in case, and C# handles that fine.

No other file should need to change, because only method-local names change. The public Schemes property, the field names and the method signatures all stay as they are. `item` in the foreach loops and the out variables `message`, `icon` and `source` keep their names, since they already read well.

For checks, the project has to compile cleanly, and that catches any `v` I missed. Beyond that, a test should confirm the behaviour is identical. Rendering the home page and an edit page for a known scheme should give the same HTML string as before. The Schemes getter should return one entry per configured scheme with the "Send to my Boxcar ... inbox" description. Sending to an unknown scheme id should still return SchemeNotFound. The request body for a known scheme should still carry its ApiKey, the encoded title and message, and the source.